The profanity checks lowercase the incoming text using the current culture, so matching against the bad-word lists can differ by machine locale. On a Turkish system, for example, an uppercase "I" lowercases to a dotless "ı", and words can slip through. The checks should behave the same regardless of the user's culture settings.

CheckForProfanityForgiven, CheckForProfanityHeavy and CheckForProfanityHidden each lowercase the input with ToLower() and then scan forgivenBadwords, heavyBadwords and hiddenBadwords with IndexOf. ToLower() uses the current culture. Under Turkish or Azerbaijani, "I" maps to "ı" instead of "i", so a word written in capitals may not match a list entry that uses a plain "i". The lists are probably fixed lowercase ASCII, so lowercasing should be culture-neutral. ToLowerInvariant() gives that, and it is the smallest fix. Passing an ordinal, case-insensitive comparison to IndexOf would also work, but it is a larger change. Also, IndexOf(string) is itself culture-sensitive, so it still needs a look. Other ToLower calls elsewhere probably need the same treatment.

A test should run each check under a Turkish culture, with uppercase input containing "I", and assert that it matches the way it does under the invariant culture.